The re-indent loop in TextBuffer holds each line being rebuilt in a variable called `text2`. The name says nothing about what it holds and makes the dedent logic harder to follow. Please give it a descriptive name so the loop reads clearly. Behaviour must not change: every line should come out with exactly the same indentation as it does now.

The loop runs from `firstLine` to `lastSplit`. For each entry in `split` it takes the text, chooses an indent string, strips the existing leading whitespace using `GetPrecedingWhitespaceLength`, and prepends the new indent. If the result ends in '}', it computes one level less with `DetectIndentLevelForLine` (clamped at zero) and rebuilds the line from the original `split[i]` with that smaller indent. The working value is then written back into `split[i]`. Throughout, the working value is named `text2`, which tells a reader nothing and suggests a leftover second copy. I'm renaming it to `lineText` everywhere in the loop. I'm not restructuring anything else. The dedent branch deliberately rebuilds from `split[i]` rather than from the working value, and the existing comment documents that, so I leave it alone.

In a related plugin-loader file, a lambda parameter named `obj` shadows a local also named `obj`. Renaming it to `property` and `p` goes in the same cleanup. Both are pure renames, so no new test is needed. Existing indentation tests should still pass, especially the case where a line ends with '}' and gets its indent replaced rather than added to.